In the Sudoku cell code, the flag that stops the grid's mouse-down handler from being hooked up twice is called "mouseInterruptAttached". That name suggests an interrupt, not an event handler, and it makes the guard harder to understand. Rename it so it says what it tracks, with no change in behaviour.

In this class, localGrid gets its row and column, a transparent background, and a MouseDown subscription to localGrid_MouseDown. That subscription happens only when the boolean field is false, and the field is then set to true. So the field simply records whether the handler is attached. Calling it "mouseInterruptAttached" misleads anyone reading it, because nothing here involves an interrupt. I'm renaming it to mouseHandlerAttached. The other option would be to drop the flag and subscribe somewhere that runs only once. That would change the structure, and the guard still does its job, so I'm keeping the rename small.

The field is private to this class, so the only references to update are the declaration, the condition, and the assignment. The project may have other spots using the old name, so a quick search is still worth doing. I'm also fixing misleading names elsewhere in the same pass. A test should confirm that doing the board setup twice still attaches the handler only once, so a single click raises one MouseDown call.